The UPnP settings request compares `options.UpnpOnFormat` to `BoolFormat.YesNo` by casting both sides to int. The cast is not needed and makes a simple enum check harder to read. I want the comparison written directly, with the yes/no or on/off spelling and the request left exactly as they are.

When the settings URL for `General.Network.UPnP.Enabled` is built today, the code checks `(int)options.UpnpOnFormat == (int)BoolFormat.YesNo`. If it matches, it spells the value "yes"/"no". Otherwise it uses "on"/"off". `UpnpOnFormat` is probably declared as `BoolFormat` already, so comparing the two enum values directly gives the same result. The int cast is just noise. The same kind of cleanup has been made elsewhere: the `cameraSubtype == CameraSubtype.Standard` check, `(byte)0` literals, `(double)` casts before dividing by 10.0, and casts on `Clone()` and null arguments. This spot should match them.

I'm changing only that comparison. The NAT traversal flag is still always sent as yes/no, and the port, host and Megapixel branches stay as they are. I should still confirm the declared type of `UpnpOnFormat`. If it is an int or some other enum, removing the cast would either fail to compile or change what the check does. A test should build the URL with both format settings and both `UpnpOpn` values and check that "yes", "no", "on" and "off" each appear where they did before.